The online-mode manager in the AC30Common plugin uses cryptic local variable and parameter names such as iHOM, ihos, iho, ioao, comcon, gd, cont and blackboxApp. Several of these look alike, and blackboxApp suggests a meaning the code doesn't have. That makes the view-switching, signature-lookup and flow-control logic hard to read and review. The names should be descriptive and say what each value holds: an online-mode view, a compile context, an object guid, and so on. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The manager walks views, and for each view that is IHasOnlineMode and not yet bound to an online application it does one of two things. If the view is IHasOnlineMode2 and NotifyOnly returns true, it sets the application on the view's current state. Otherwise it looks up instance paths and creates an OnlineStateAutoSwitch before calling SetOnlineState. SetOnlineState then checks for IHasOnlineMode3 and sets FlowControlEnabled from the resolved IOnlineApplication12, or sets it to false. Signature lookup goes through FindSignature and GetSignature against an ICompileContext, and name lookup goes through IPreCompileContext instances.

The trouble is purely the naming. iHOM, ihos and iho sit near each other but refer to three different interfaces, so a reader has to look back at each cast to know which one they're holding. comcon is an unclear abbreviation. gd and cont carry no meaning at all. blackboxApp is misleading, because the value is just the IMetaObject read for appObjectGuid. I'll rename each one after its type and role: onlineModeView, onlineMode2, onlineMode3, onlineApplicationObject, compileContext, objectGuid, preCompileContext and appMetaObject.

I considered going further, for example using pattern-matching casts in place of the is check followed by an explicit cast, or dropping the redundant null check on the IHasOnlineMode2 cast result. Both would change the code's shape, and the goal is a rename with zero behavioural risk. So every cast, condition and call stays as it is. The same goes for the unused autoSwitch local: its constructor may have side effects I haven't verified, so I keep the construction and rename only the arguments it receives. I'm also leaving names that are already clear enough in context, such as mos, os, sig, prj and proj, so the change stays focused on the worst offenders.

The parameters of the private static helpers FindSignature and GetSignature get renamed too. Because they're private, no caller outside this class can depend on the parameter names, so named-argument breakage isn't a concern. Inside the class, every reference in each method body has to be updated together. I need to make sure no new name collides with an existing local or field in the same scope. onlineModeView needs particular care in the larger method where view, mos and onlineState are also in scope. The foreach variable objectGuid must not shadow anything else in that method. The compiler will catch leftover old names, but it won't catch an accidental rebinding to a field with the new name, so it's worth checking whether any field or property in the class already uses these names.

Nothing outside this class should be affected, since the changes are all locals and private parameters. XML doc comments on FindSignature mention no parameter names, so they need no update.

For verification, the existing behaviour should be pinned down rather than anything new. A NotifyOnly view gets OnlineApplication set and skips path lookup. A view already bound to an application is left untouched. FlowControlEnabled is true only when the resolved application is IOnlineApplication12 with flow control on, and false when OnlineApplication is empty. Any existing tests around online state switching should pass unchanged, and a clean build confirms that no stale identifier remains.